There is no test coverage for losing the server connection and recovering from it. A test needs to stop the login and game servers in the middle of a session, see the network alert, and then bring the servers back on the same ports with the same accounts and roles. Only then can it check that the alert's button logs back in with the saved account and returns to the main screen, without creating a second account.

Right now the GameSession constructor builds a Servers instance on the Store, with port 29002 and the name "Test Server". It listens on 29001 (non-game) and 29002 (game), and the field is readonly, so the instance is fixed for the whole session. A reconnect test can call Servers.Stop to provoke GameApp's network alert. After that it has no way to bring the servers back, because the constructor cannot be rerun and the field cannot be reassigned.

I'll move the creation and the two Listen calls into a public StartServers method that the constructor also calls. Servers becomes a property with a private setter, so callers still cannot replace it from outside. The new Servers is built on the same Store, so accounts and roles carry over. That lets the test assert that Store.AccountCount stays at 1 after logging back in, which shows the saved account is reused rather than registered again. The Leader.FightCardIdList change alongside this probably guards against a null list during the second login; that still needs a look.